When a linked database is switched to a new file and re-synced, a column whose type has changed keeps its old edit control. A text column that becomes BOOLEAN should come out as a checkbox after sync, while the user's caption stays as it was.

The existing link test syncs crm_contacts, then points the crm link at crm2.db and syncs again. It checks that the DB path updates, that the dropped city column disappears, and that the user's "Tel" caption on phone survives. It never changes a column's type, so it cannot notice that the field's FldHtmlTag probably stays at whatever was derived from the first sync. The sync path likely merges field metadata by keeping user-editable attributes. If so, it also keeps the HTML tag even when the underlying type no longer fits it.

I'll make crm2.db declare phone as BOOLEAN instead of VARCHAR(20), and assert that FldHtmlTag becomes CHECKBOX after the sync. The caption must still read "Tel". That way the test pins down both halves: type-driven settings are re-derived on a type change, and user settings are preserved. The merge code on the sync side still needs a look, so that a genuine type change re-derives the tag rather than copying the old one.